Server rejections are mishandled. The error map ties the "not accepted by the Mivolin integration server" message to HTTP 202 Accepted, which is a success code. A 406 rejection therefore gets no proper error, while an accepted request could be reported as a failure. The rejection message should be tied to the status code that actually signals rejection.

In this request manager, the dictionary that maps HTTP status codes to Error objects keys the "Request was not accepted" Warning on HttpStatusCode.Accepted. A 202 means the server took the request, so that entry is backwards. The real rejection code, 406 Not Acceptable, probably falls through to whatever generic handling exists for unmapped codes. The fix is to key the entry on HttpStatusCode.NotAcceptable and keep the message and the Warning severity as they are. Changing the message to fit 202 would make no sense, because 202 is not an error.

The other request manager has the same mistake with Retry severity, so I'm fixing it there too. Re-keying means a 406 now produces a Warning during updates, and the presenter currently lets Warning silently stop polling. So the update handler needs Warning to end the transaction the same way Fatal does. I'm also checking e.Error in the cancel and answer completion handlers. A test should show that 406 maps to the rejection error and that 202 is no longer mapped to it.